The start tests each hand-roll their own window handling. One test polls the banner text in an inline loop. The ShowHelp test runs its own timer that sniffs for a "MessageBoxForm" by type name and then sets a flag. This logic repeats what other test classes do. An unexpected window can also leave a test waiting for an answer. The start tests should use the shared test helpers for waiting and for modal windows, so that the tests fail clearly and read alike.

Right now the startup test waits for the banner's lbl_News_Str to contain "Καλώς" with a ten-second DoEvents/Sleep loop. The ShowHelp test starts a 50 ms Forms timer for the whole test. On each tick it scans OpenForms for a form whose type name is "MessageBoxForm", marks `launched`, and sets its DialogResult. It then checks that ShowHelp("NoSuchPage") did not set the flag and ShowHelp("SearchUsers") did. That depends on Mono's internal class name. It also checks the missing page only loosely, because the timer may never get a tick while the first call returns straight away. ManageDBTests and OikTests carry similar private helpers, so I am moving everything into TestUi. TestUi gets a shared WaitFor and a generic OnModal(Of T)(act, look). OnModal records the forms open beforehand and takes the first new visible one. It fails if that window is not a T, and closes it unless look set a DialogResult.

For the banner I call TestUi.WaitFor with the same condition and keep the Assert.Contains afterwards, which still catches a timeout. For ShowHelp I call the missing page first, outside any modal helper. Then I wrap ShowHelp("SearchUsers") in OnModal(Of Form) and assert that TestUi.MessageText of the window is not empty. That confirms the launch failed into the code's message box, without matching on type names. The comment has to explain both halves.